The code calls ToString() on values that are already strings: the command-line argument args[0] when it checks for and takes the configuration file path, and the exception Message when it builds error texts for backup, edit and configuration-load failures. This is noise that makes the code harder to read. Remove it, with no change to what the program does or prints.

The entry point reads the configuration path from args[0], which is a string from the string array of arguments, yet it calls ToString() on it twice: once in the File.Exists check and once when it assigns cfgfile. The three catch blocks do the same to e.Message, which is already a string, before passing it to ErrorHandler with the "Error creating backupfile", "Error parsing/editing file" and "Error loading Configuration" prefixes. Calling ToString() on a string returns that same string, so these calls add nothing. Concatenating a string does not need them either.

I drop the calls and change nothing else. The fatal flags stay as they are: false for the backup failure, true for the other two. The finally blocks and the DeSerialize flow stay as they are too. Null is not a concern. args[0] is only read after the earlier argument check, and if e.Message were ever null, concatenation treats it as empty, whereas the old ToString() call would have thrown. No other code needs to change. A test only needs to confirm that a missing config file and each failure path still produce the same message text as before.